The vario flag bits are written as bare numbers (1, 2, 4, 8, 16) in the code that loads and saves options, while named constants for those same bits already exist. Loading and saving should use the named flags, so their meaning is clear and can't drift. Redundant casts should be tidied too.

The flag constants in VarioFlags are declared with explicit (byte) casts on literals such as 0x01 through 0x10. Those casts are redundant, because a constant literal that fits in a byte converts implicitly in a const byte declaration. The options code decodes o.Flags with masks like 1, 2, 4, 8 and 16 and packs them back in OnSaveSettings with flags |= 1 and so on. It relies on a comment to say which bit is which. I'll drop the casts and have both load and save use the VarioFlags names instead of literals. That gives one source of truth, and the compound |= on a byte still compiles against byte constants. The values don't change, so the stored byte layout, including the oflags & ~31 preservation of the upper bits, stays the same.

While I'm at it, I'll remove similar noise elsewhere: the (object) casts on GetValue and the .ToString() on ex.Message. A test should round-trip each flag combination through load and save and check that the byte is unchanged, for example chirp plus adaptive climb giving 3.